When a user pages quickly between months on the payout screen, the figures shown can belong to a different month than the one displayed, because whichever request finishes last writes its result. The screen should only ever show payouts for the month currently selected.

Right now GetPayoutData is an async void that the constructor and the paging commands call without awaiting. Each call reads CurrentMonth, awaits GetPayoutsToCyviRaByUserId, and then writes TotalEarned and the other figures whenever the result is not null. If the user taps previous or next before a response arrives, two or more requests are in flight at once. They can finish out of order, so an older month's response may overwrite the newer one and leave stale totals under the displayed month. The constructor comment even states this behaviour.

I'll capture CurrentMonth into a local before the await and compare it with CurrentMonth afterward using the existing MonthIndex helper. If the two differ, I'll drop the result. I chose this over adding cancellation tokens or serialising requests because it needs no change to the service call. Comparing by MonthIndex treats the same month and year as equal regardless of day or time, and it covers the case where a user pages away and back again. The constructor comment needs updating to describe the new rule. A test should fire two overlapping requests, complete the earlier month's request last, and check that the displayed figures match the current month.